The forms code has redundant expressions: boolean checks wrapped in "? true : false" and ".ToString()" called on values that are already strings. They add noise and hide intent. Clean them up across the forms without changing what any file move, copy or lamp display does.

In this form, the check on ParentForm.PathRemoveFileFolder takes DirectoryInfo.Exists, which is already a bool, and passes it through a ternary that yields the same value. The move loop builds the target name from the remove folder, a yyyyMMddHHmmss timestamp and fileinfo.Name. Name is already a string, so the .ToString() on it does nothing. Plain Exists and plain Name give exactly the same results.

I am applying the same cleanup wherever the pattern appears. That covers the update form's MoveTo and CopyTo calls on fTemp.Name and fi.Name, the lamp loop's values[i] == "1" ternary, and the (int)1 casts passed to OPT1 through OPT4. I am not touching the target-name scheme, the collision behaviour the comment describes, or the ordering of the existence check. No new test is needed beyond confirming that the build succeeds and that existing move, copy and lamp behaviour is unchanged.